Deleting a worksheet from a large workbook is much slower than it should be. Before the sheet goes, every formula cell on the other sheets and every defined name is checked and rewritten so that references to the deleted sheet become #REF!. Today that check does a lot of repeated setup work for each cell, and each formula that needs rewriting is processed twice. On workbooks with many formulas this makes sheet deletion noticeably slow. Deleting a sheet should give exactly the same formulas and names as it does now, only faster.

In the sheet delete method, the code loops over every cell of every other sheet and over every non-function name that is not scoped to the sheet being deleted. For each formula it calls RefErrors once to see whether the result is non-null, and, if it is, calls it a second time to get the value to write back. Inside RefErrors, the first thing it does is build a fresh evaluation workbook with XSSFEvaluationWorkbook.Create or HSSFEvaluationWorkbook.Create, depending on Book.IsXssf. So every formula cell creates at least one wrapper, and every changed cell parses its formula twice and creates two wrappers.

My fix is to build the IFormulaParsingWorkbook once in the delete method, before the loops, and pass it to RefErrors as a new first parameter. I also keep the result of the first call in a local variable, changed, which is assigned inside the condition, and reuse it in SetCellFormula and in the RefersToFormula assignment. That removes the repeated parse. RefErrors still casts the workbook it receives to IFormulaRenderingWorkbook exactly as before, so the way formulas are rendered stays the same. I could have cached the wrapper in a field, but it would go stale once sheets are removed. A parameter keeps its lifetime tied to this one delete.

One thing to check is whether reusing one wrapper is still correct while cells and names are being rewritten. The workbook's sheets are only removed after both loops finish, so the sheet indexes the wrapper resolves should stay the same the whole time. Names are rewritten during the loop, though, and I still need to confirm that the wrapper does not cache name data in a way that matters here. A test should delete a sheet that other sheets' formulas and a workbook-scoped name refer to, in both XLS and XLSX. It should confirm that those references become #REF! and that formulas without such references are left untouched.